The screen fade (a black overlay taking `seconds` to go out or in) is driven by a per-frame loop inside the fade coroutine. Its progress is therefore bound to each resume of that coroutine and to an accumulated frame-time sum. I want the overlay's opacity to follow the clock from the moment the fade starts, and the fade to finish after the requested seconds. An IN fade should still end hidden, an OUT fade should stay covered, and a zero-second fade should apply at once.

Right now FadeTask activates the object and loops, adding Time.deltaTime to a counter. Each pass it sets the alpha of a black colour by lerping from `from` toward `1 - from`, then yields a frame. It bails out if m_Image has gone missing. After the loop it snaps to the final alpha and deactivates the object for IN. The opacity therefore only moves when that coroutine resumes, and the fade's end depends on the running sum of frame deltas. I would rather treat the fade as elapsed time.

My plan is to store the start alpha, `Time.time` at the start and the duration in fields. Update then sets the alpha from `(Time.time - m_Start) / m_Seconds`. Mathf.Lerp clamps, so Update simply holds the end value once time has passed. The coroutine sets the start alpha, waits with WaitForSeconds when seconds > 0, checks `!this` in case the component was destroyed, sets the end alpha, and deactivates for IN. Because Update only runs while the object is active, an IN fade stops touching the image once it hides. With seconds of 0, Update does nothing and the final alpha is applied without waiting. The colour is still always black, and the FADE_COLOR argument still goes unused. A test should check alpha at the start, around the midpoint and at the end for both types. It should also check that the active state afterwards is inactive for IN and active for OUT, and that a zero-length fade completes immediately.